The output and input EQH editor addresses its device traffic with the plain output and input sides. Output channel modules now use the output side, so EQH edits and the device's replies to them can be taken as output channel data. Saving or loading an EQH file from this editor also reports the plain output or input side, so the file request may be handled as an ordinary channel file. EQH edits, replies and file save/load should each carry their own EQH side, for both output and input.

Today CtrSetup copies one header into modData and modDataInput and stamps them IOside.OUTPUT and IOside.INPUT. The four file button handlers raise evnLoadFile and evnSaveFile with the same two sides. Elsewhere the side names are being sorted out: the output channel editors that matched IOside.DSP now match IOside.OUTPUT, and the panel EQ moves from MASTER/PANELEQ to EQ_TONE. After that, OUTPUT means the output channel DSP side. Traffic from this EQH control under OUTPUT or INPUT would then be indistinguishable from channel traffic, and reply routing would probably send it to the wrong editor.

I am giving the headers IOside.EQH and IOside.EQHin. That keeps output and input separate in the same way the old pair did, but on sides that belong to the EQH alone. For the file events I am using IOside.OUTPUTEQH and IOside.INPUTEQH rather than the header sides. The file handlers probably pick the file kind from the side, and an EQH file is not a channel file. I still need to check that whoever subscribes to evnLoadFile and evnSaveFile handles these two values. I also need to check that the response dispatcher routes EQH and EQHin back to this control. The existing rule stays as it is: a side the model has no EQH for is hidden and gets no change handler. I am also updating the field comment to say EQH instead of EQ.

A test should send from a header stamped EQH and check that the device records the change under that side, not under OUTPUT. It should do the same for EQHin. It should also check that the save and load events carry OUTPUTEQH or INPUTEQH for the button that was pressed.